Several UI and map classes use local and member names that are placeholders or misspelled, such as tempTuto, _idx, iGrage, kVtTempList and DoCrashTileBlockInFalg. These names make the code harder to read and search. They should be replaced with names that say what the values hold, with no change in behaviour.

In the replay dialog, the loop over m_iTutoIds fetches each tutorial asset into a local called tempTuto. It then copies m_iDescStringId and m_sAnimationName into the two parallel lists. "temp" tells the reader nothing. Other methods hold asset objects in locals named with a k prefix and the asset type, for example kAssForceTuto. So I rename this local kAssTutorial to match that pattern. This is a pure rename inside one method. Nothing else refers to the local, and the loop, the lookups and the order in which the lists are filled stay exactly the same.

The same cleanup covers the other files. That means _idx, m_nStoreList, nTempCash, bMissionResetType, iGrage, iStateId and the MakeMineList temporaries, each renamed for what it holds. It also fixes a local that copies the m_ prefix, m_kGameScene, which becomes kGameScene. The rename of DoCrashTileBlockInFalg to DoCrashTileBlockInFlag is different: it is a method name, so its definition and every caller must change together, and I still need to check all call sites. No new tests are needed. The existing behaviour should simply compile and run unchanged.